Looking up a form control by name throws whenever the requested type is a base class or interface, such as Control, rather than the control's exact type. Opening a form also leaves the triggering button hidden after the form closes. Blocking dialogs without a closing callback skip control restoration. All three should behave correctly.

The generic lookup finds the matching control by trimmed, lower-cased name and then hands it to System.Convert.ChangeType. Controls are not IConvertible. As far as I recall, ChangeType only returns such a value when its runtime type equals the target exactly, so asking for Control or a shared base type throws even though the object plainly is one. I plan to use a direct cast instead. It succeeds for any T the control derives from or implements, and it still throws when the control really is not a T. A name that is not found still returns default(T). I will update the comment to match.

In the form-showing routine, I will hook FormClosing to make ClickedButton visible again whenever one is passed. It is probably hidden earlier in this routine, and the handler also covers non-blocking windows.

For blocking dialogs, RestoreControl currently runs after ShowDialog only when restoreincludeIndex is set. When no closingEvent is given, I believe nothing else restores the controls, so I will also restore in that case.

Tests should cover the following:
- A lookup by base type returns the control.
- A lookup with an unrelated T still throws.
- The button reappears after closing, for both blocking and non-blocking forms.
- A blocking dialog without a callback restores its controls.